Two tests, Rules.ASkillWithNoFreeSlotOrUnderALockStaysOut and Jobs.SkillLoadout, each copy the same setup: a save with 'Katana lv.2' bought, opened to the shop's Active window. Both also copy the same "icon snapped back into its window" assertions. This duplication should be shared so the scenarios stay consistent and the tests read more clearly.

Both tests start by building a bought array of 25 ints with bought[0] set to 1, calling Start with Progress(), then typing Main.LoadShop, Comix.LoadLevel and Shop.OpenWindow 1. After a drop, each looks up the skill's RectTransform by name and checks two things: the parent is "Active", and anchoredPosition equals the DragObject's firstPosition. The code is the same in both places apart from the skill name and a local variable name. Both test classes derive from Play, so I'll put two protected helpers there next to the existing ToPicker and ToFight step lists. The setup can't be just another string array like those, because it has to call Start with a custom bought array.

The setup helper is an instance method because Start and Type probably are too. The assertion helper only uses GameObject.Find and Assert, so it can be static. It takes the skill name and the window name, which keeps it usable for windows other than "Active". The behaviour should stay exactly the same. No new test is needed; the two existing tests passing as before is what pins this down.